When traveling to the next or previous area, the characters arrive at the area's generic start positions, not at the transition token that leads back to the area they just left. The current token and the area's ambience may not match the new map. Arrival should place the map on that return token, so that navigation and ambience (for example, ice ambience with no forest ambience) are correct.

Right now BuildStory gets the AreaController and, at build time, copies the respawn points of the TRANSITION_PREV token onto m_MainCharacterStartPosition and m_SecondCharacterStartPosition. If there is no such token, it uses TRANSITION_NEXT. Meanwhile MapManager's TravelToNextArea and TravelToPreviousArea pass TokenNumber.NONE, so the travel only lands on those copied start positions. No token becomes active. And the prev-first fallback picks the wrong side when we come back from a later area.

I'd rather have travel state its arrival token: TRANSITION_PREV when going forward, TRANSITION_NEXT when going back. Then the map starts on a real token and whatever setup comes with a token arrival runs. I assume that includes ambience, but that still needs a check. Once travel carries the token, the start-position hack in BuildStory is redundant, so I drop it along with the areaController parameter and update the caller. The existing test after traveling to Ice_Map should also assert that ice ambience plays and forest ambience does not, next to the check that the active token is TRANSITION_PREV.